The chapter 18 master/detail grid samples misbehave in two ways. Posting the insert button with no parent selected makes Ex05 return an error page. It should instead come back normally and store nothing, and Ex07 and Ex08 should behave the same way. Separately, a row inserted after another row has been deleted should get a fresh id above the grid's current highest, and the user should be able to delete it by that id. The tests need to cover both behaviours so the samples stay dependable as teaching material.

Today the Ex05 test asserts that posting btnInsert without a selected parent fails: it checks `Assert.False(response.IsSuccessStatusCode)` and then that the text never appears on the Ex03 page. So the test treats an error response as correct, and it only covers Ex05. I want the page to handle a missing parent as a normal outcome, a successful response with nothing stored. I am also extending the check to Ex07 and Ex08, which probably share the same insert path. A Theory with InlineData for each sample fits better than copying the Fact. The URL and the marker text come from the example name, which follows the existing "Chap18_" + ex + ".aspx" pattern. The ChildrenOfParent2-style check against the Ex03 page stays the same, because any stray row would show up there.

In the earlier delete test I am adding a second step after the changed row has been deleted. It inserts the test's text through Web.PostBack, then clicks the 삭제 link on the row showing parent 2 and that text, and asserts the text is gone from ChildrenOfParent2. This pins down the reported case: a new row's id must not collide with, or depend on, an id that was just removed, and deleting it must remove exactly that row. The click regex matches a numeric id column with `\d+` instead of a fixed value, so the test does not tie itself to a specific number.

The page code presumably needs to change as well: Ex05, Ex07 and Ex08 should guard against an empty parent selection instead of throwing. That still needs a look in each sample.